The toolbar setup method of this purchase form builds its five popup menus using local variables named `aa` and `bb`. Those names say nothing about what the variables hold, so anyone reading or changing the menu registration has to trace the code to work out which one is the toolbar collection and which one is the menu array. Please give these locals descriptive names so the method reads clearly on its own. Behaviour must not change: the same five menus, with the same click handlers in the same order, must still be registered with the base toolbar list.

The method takes the inherited `ToolBarControlList` from the base class and puts it in a local called `aa`. It then allocates a five-element `ToolBarPopupMenu` array called `bb`. Each element wraps one popup menu together with its item-click handlers: `m_PMenu_PurSuggestionFrm`, `m_PMenu_LookThrough`, `m_PMenu_Others`, `m_PMenu_PurEnquiryFrm` and `m_PMenu_PurHistorySuggestion`. At the end it calls `aa.AddRange(bb)`. The whole thing sits inside a try block with a catch on `Exception`. The comment above the array already explains that the menu names are the keys the state methods later use to look things up in `ToolBarControlList`. The locals, though, read like throwaway placeholders.

The problem is readability, not behaviour. `aa` and `bb` give no hint of their roles, and the method is long enough that the reader loses track. By the time you reach `AddRange`, you have to scroll back to recall which one is the collection and which is the array.

I'll rename `aa` to `toolBarList` and `bb` to `popupMenus`. Those names match the declared types `ToolBarControlCollection` and `ToolBarPopupMenu[]`, and they match the existing comment's wording about popup menus and the toolbar list. I also considered inlining `base.ToolBarControlList` at the `AddRange` call and dropping that local entirely. That is a reasonable option, but keeping a named local leaves the method's structure as it is and keeps this a pure rename. Replacing the fixed-size array with a collection initializer or a list would also be tidier, but it reshapes more code than the request needs. I'm leaving the odd indentation on the last two handler lines of the fifth menu alone too, so the edit stays a clean rename.

There are some things to watch. The new names must not clash with any field, property or other local in scope. The containing class probably has many `m_`-prefixed members, but I should still search for an existing `toolBarList` or `popupMenus`, because a field with the same name would be shadowed by the new local and could confuse later readers. Both variables are locals inside the try block, so nothing outside the method can refer to them, and no other file needs to change. Every index from 0 to 4 is renamed consistently, so the array size and the order of the elements stay exactly as they were. The handler delegates and the menu fields are untouched. The catch block's handling is unaffected.

Nothing else in the project needs updating. A quick search for `aa` and `bb` elsewhere in this class is worthwhile in case the same pattern appears in sibling methods. Those could be renamed in a follow-up, but I'll keep this change to this one method.

For verification, a pure rename cannot change behaviour, so the main check is that the project compiles. If there is a UI-level test or a smoke check, it should confirm two things after the form loads. First, the toolbar control list contains all five popup menus, registered under the same names the state methods look up. Second, clicking a representative item in each menu still reaches its expected handler, for example the new-supplier-enquiry item on the suggestion menu and the best-supplier item on the history menu.